When cinema mode turns off, some objects in the hide-in-cinema list come back in the wrong visibility state if the list has empty (null) entries. Each object should return to exactly the active state it had before cinema mode hid it.

Right now, when cinema mode is on and `capture` is set, I record `o.activeInHierarchy` into `cinemaPreviousStates` only for non-null entries in `hideInCinema`. When cinema mode turns off, I look up each object's saved state with `hideInCinema.IndexOf(o)`, which gives a list position. A null entry earlier in the list adds no saved state, so every later state sits one slot earlier than its object's position, and objects get the wrong state back. Compacting the list or storing states in a dictionary would also work. The smaller fix is to record one state per entry, nulls included (as false), before the null check, so the positions always line up.

Duplicates still work. `IndexOf` returns the first position, and that slot holds the state captured before the first occurrence was hidden. The later slot holds false, because by then the object is already hidden, but it is never read. The existing guard for turning the mode off without a matching turn-on stays as it is. A test should use a list with a null in the middle and mixed active states, switch cinema mode on and then off, and check that every object after the null gets back its own original state.